Business services often need to call a data access method where one particular failure is expected, such as a "not found" condition, and should simply mean "no result". Today each service repeats its own try/catch for this. They need a consistent, shared way to do it, so the handling stays uniform and short.

ServiceBase currently holds only a static constructor that runs MappingConfig.Configure(), so every service that wants to treat one expected exception as "no result" has to write a try/catch itself. The exception policy interceptor in data access now translates server faults into the client's typed exceptions, so services can catch a precise exception type. That makes a small shared helper worthwhile. I am adding a protected static generic method to ServiceBase, constrained to Exception, that runs a Func<TResult> and returns default(TResult) when that exception type or a subclass of it is thrown. I am using a generic type parameter instead of a predicate or a catch-all because the caller should name the single expected case, and everything else must still propagate.

Edge cases: subclasses of TException are also swallowed. For value types the result is the type's default, not null, so callers may want a nullable TResult. Services using hand-written catches still need a look to see whether they can switch to this. A test should check that the normal result passes through, that the named exception gives the default, and that any other exception is rethrown.